When a captain's level aura buff is found disabled, the code wakes it and destroys it so it can be re-applied. But the destroyed entity can linger for the rest of the tick, so the re-apply check still finds the buff and skips it. The captain then ends up with no aura. The buff should be re-applied reliably.

Right now, if the existing LevelAuraSelf buff on the captain carries Disabled or DisabledDueToNoPlayersInRange, I call KeepAwake on it. If Disabled is still present after that, I destroy it with DestroyUtility.Destroy. Then I rely on HasBuff(captain, LevelAuraSelf, out _) returning false to decide whether to apply the buff again through DebugEventsSystem.ApplyBuff. The catch is that the destroy probably isn't immediate. The entity can still exist within the same tick, so HasBuff can still see it, and then the re-apply is skipped.

I'd rather not add a second lookup or try to force the destruction to happen right away. Instead, I clear the local existing to Entity.Null right after destroying it. The re-apply condition then becomes existing being null or HasBuff being false. The path where the buff is only woken is unchanged, because existing stays set there and HasBuff still decides. A test should put a captain's aura into the Disabled state and check that the buff is present again on the same tick.